In race mode, the scoreboard and results rank players by raw score. Because the score is the finish time, a slower finisher ranks above a faster one, and non-finishers with score 0 get mixed in. As a result, positions and coin payouts are wrong. The fastest finisher should rank first, and those who did not finish should rank last.

RaceMode stores each player's finish time as their score, so a lower score means a better result. When another player has already finished, the local score becomes winnertime plus the unused grace of 20 minus modeTimer. BaseMode's SortPlayers probably orders players by descending score, which is right for point-based modes but backwards here. A player who never finishes keeps score 0 and would be ranked as if they finished best. I'll override SortPlayers in RaceMode. It takes the base result, orders it ascending by score, and maps 0 to int.MaxValue so non-finishers sink to the bottom. Because LINQ's OrderBy is stable, the base order still settles ties between non-finishers.

The override also has to update LocalPosition, because the base method has probably already set it from its own ordering. I compute it as the local player's index in the new array plus one. Overriding just the sort is less work than patching every consumer separately. The ModePanel top scores, the results position, the coins and the player list all presumably read from SortPlayers. The test should join a third player who never finishes. It should then assert the top-scores label order Bob, local, Dee, a results position of 2 with its coins, and the matching players list.